The ABM6_Invoice data layer fails to compile cleanly. Its files import namespaces for business layers, printing, TextFileReadWrite and Excel helpers that the project does not reference or use, and they lack the quote definitions they now need. The data layer should build against only the namespaces it actually uses.

This file in ABM6_Invoice.DataLayer imports ABM6_Voucher.BusinessLayer.Definations, Amisys.TextFileReadWrite, Amisys.Excel, ABM6_Account.BusinessLayer, ABM6_Voucher.BusinessLayer and ABM6_Invoice.BusinessLayer.Definations. The data layer should not depend on business-layer namespaces, and these imports probably do not resolve in this project. Any one of them that fails to resolve stops the build. I'm dropping them. I'm adding ABM6_Quote.Defination because the code probably refers to quote types now. Excel interop stays available through the existing Excel alias.

The sibling InvoiceDL files get the same cleanup. Several of them also become partial classes and lose their duplicated objCmp, cn, oGlobal and LogMessage declarations, which probably end up in one shared part. I still need to check that no remaining code in this file relies on a type from the removed namespaces. The real test is that the project compiles with no missing-namespace or ambiguous-type errors.